Today the Configuration tab edits COMn, UDPn and ANAn port lines as raw text. The user types a key and a value, the text is parsed, and the line is either accepted or rejected with "Not a valid … line". That is error-prone and does not match the rest of the product family, which already has a proper I/O communication screen. We want the MRC's port lines edited through that shared interfaces screen, shown on the Configuration tab once a configuration has been read. Its errors should be reported on the page, and its edits should be saved into the configuration before it is written to the MRU. The page should go away on disconnect.

Right now the controller subscribes to `ConfigurationView.LineEdited` and sends each edit to `EditLine`. That method looks the key up in the default config file. It picks `MrcSerialPortSetup`, `MrcUdpPortSetup` or `MrcAnalogPortSetup` by the key's prefix and round-trips the line through `ToConfigString`. It strips the leading key with a regex and calls `SetValue`. Each edit is one free-text line, and validation is only whatever the parser rejects. `WriteConfiguration` just commits the server. There is no structured editor, although the shared ClientConfiguration library already has a communication screen (`CommunicationController` with its view and model) that other products use.

My plan is to host that screen instead of patching around the text path. A small adapter class builds storage containers from the config. Each port key matching COM/UDP/ANA plus digits becomes one container holding its whole line as PortSetup and its comment as Description. The adapter also supplies the externals the screen expects: Description with a version derived from the magic number, Network carrying the MRU's address, and an empty MonitoringPoints. On the library side, the model needs MRC awareness. That covers building `MrcSerialProperties`, `MrcUdpProperties` and `MrcAnalogProperties` per group, taking the MRU address from the Network external, and seeding monitoring points. Those pieces change alongside this controller.

In the controller, the screen is created once as a field and exposed as `Interfaces` so tests can reach the model. The `LineEdited` subscription is replaced by registering the screen's error-status writer to `ConfigurationView.ShowPageStatus`. After `LoadConfiguration` successfully starts the server, I show the page with the default config file and the MRU's address and netmask. Those come from the address file, so I'm pulling the address-file reading out of `ShowStatusFile` into `ReadAddressFile`, and the status view keeps using it unchanged. I match `IPADDRESS` and `NETMASK` lines case-insensitively and in multiline mode. If either is missing I fall back to `_connection.MruAddress` and 255.255.255.0. The address file may be empty when the connection doesn't contain address info, so the fallbacks matter. Disconnect calls `ShowPage(null)` so a stale page doesn't linger.

`WriteConfiguration` now saves the page into the config before committing, but only when the server is started and a config exists. Otherwise there is nothing loaded to save into. If `Save` returns an error, I report that error and skip the commit. I still refresh the configuration listing either way, so the user sees what the page wrote even when the save fails. The `error` variable is reused: null from the save path falls through to `Commit`'s out parameter.

I'm dropping `EditLine` entirely rather than keeping it alongside the page. Two editors writing the same keys would diverge, and the page's dirty tracking would be wrong. The `MrcAnalogPortSetup` alias and related usings may become partly unused, and whether they can go still needs a check.

The existing test called `EditLine` for COM2, UDP3, ANA4 and for invalid lines. It should instead reach `CommunicationController.Model` through `Interfaces.Screen`. It needs to find the MRC property entities by interface name ("Serial #2", "Ethernet #3", "Analog #4"), change them, and assert that after `WriteConfiguration` the config values for those keys reflect the edits. It should also check that untouched lines such as COM1 and UDP1 survive, and that an invalid entry produces the screen's error and no commit.